The feature wrapper classes in com.renvonix.automation do not expose their properties through the ValreVo COM interfaces such as IADScaleFeature and IADPartFeature. Clients that talk to a scale feature through those interfaces cannot read its scaling mode, its scale factors or its feature type. Each wrapper should answer those interface properties with the same values its existing getters return. The scale feature's constructor should also compile cleanly against its base class.

RenvonixScaleFeature already has getters: get_IsUniformScaling, get_ScaleAboutCenteroid, get_UniformScaleFactor and its X, Y and Z forms, and get_FeatureType. Nothing ties them to the ValreVo interface members, so the IADScaleFeature and IADPartFeature properties are not satisfied. I will add explicit interface property implementations, each a one-line forward to the matching getter. That keeps the getters as the one place that holds the logic and keeps the interface members off the public class surface. I am not renaming the getters to properties, because other code probably calls them by their current names. IADPartFeature.FeatureType has to be implemented in every feature class, since each class implements that interface on its own. The same pattern applies to the offset-face, revolution, shell, thread, chamfer, draft and fillet wrappers.

The constructor currently casts the RenvonixPartSession to RenvonixSession before passing it to base. I am dropping the cast and passing the session straight through, which probably relies on the base constructor accepting the part session type; I still need to confirm that. In the draft and fillet wrappers, the exception-handling locals need to be typed as java.lang.Throwable and ExceptionMap instead of the older types. The unused com.renvonix.human and com.renvonix.lib usings can also go.

A test should cast each wrapper to its ValreVo interface and check that every property returns the same value as the direct getter call. The check should include FeatureType through IADPartFeature.